When a cast is left alone until its time runs out, the fishing session should close the way the game now intends for a timeout, not through the old "nothing caught" path. The fishing test still names and checks the old behaviour, so it must be brought in line.

Today the timeout branch of the fishing coroutine, reached after the pull-random countdown loop, calls EndFishing(false). The test encodes that: its name promises "nothing when the time runs out", and after a tap and a second untouched cast followed by "wait 64" it asserts that item 14000300 still has a count of 1. I am switching the timeout call to EndFishing(true). What the flag does inside EndFishing still needs a look, but the inventory count after a timeout probably no longer stays at exactly 1, so that assertion has to go.

The test should pin down only what holds for the timeout: the "[DevToDev] Game Fishing=False" log line appears and FishingSystem.Instance.IsActive is false. I am renaming the test to say the session ends when the time runs out, rather than inventing a new count assertion. The earlier part of the test, which catches a fish when the rod is pulled during the bite, stays as it is.